Several things go wrong when the app starts and when messages are sent.

On startup, the context panel can load before the existing conversation summary has finished loading, so the summary is missing from it. Sending a message through SendMessage can fail or misbehave because the chat and input history change off the UI thread. Research-note reloads that overlap can leave a stray file watcher still running. A model configured with a path relative to the working folder is reported as missing and offered for download, even though the file is there.

Startup context, message sending, note watching and model lookup should all behave reliably.

At the end of initialization I start `_conversationSummaryManager.CheckAndLoadExistingSummaryAsync()` and, without awaiting it, call `LoadContextEntriesAsync()` straight away. Nothing orders the two, so the panel can be filled before the summary exists. `LoadContextEntriesAsync` also bails out through `_contextLoadLock.WaitAsync(0)` when a load is already running, so a refresh that comes during another load is simply dropped. I want the context load to start only after the summary check finishes, and that particular load must wait its turn rather than skip.

I'll chain the two calls with `ContinueWith`, which fires whether the summary task succeeds or faults, so the panel still loads after a failed summary. I'll give `LoadContextEntriesAsync` an optional `waitForLoadInProgress` parameter that awaits a plain `WaitAsync()` on the lock. The default stays false, so other callers keep the skip behaviour, which still protects against bursts of refreshes.

`ContinueWith` without an explicit scheduler probably runs the load on a pool thread. I still need to check whether anything in `LoadContextEntriesAsync` touches bound collections before it marshals to the dispatcher.

`SendMessage` wraps `SendMessageAsync` in `Task.Run`, so the whole send, including changes to the chat collection and input history, starts on a pool thread. WPF rejects or corrupts changes to bound collections made from another thread. The send really belongs on the UI thread, so I'll use `Application.Current.Dispatcher.InvokeAsync(SendMessageAsync)` instead. The work inside can still await off-thread and come back to the dispatcher. Making each collection write thread-aware would spread the fix across many places.

In the research-notes loader, the old `_researchNotesWatcher` is disposed first and the new one is assigned later. If two loads overlap, both can dispose the same old watcher and then both assign a new one. One of those new watchers is never disposed and keeps raising Changed and Created events. I'll build the new watcher in a local first, wire up its handlers, and then swap it in with `Interlocked.Exchange`, disposing whatever comes back. Each load then disposes exactly the watcher it replaces.

For models, `CheckModelExists` checks only `File.Exists(modelPath)`, which resolves a relative path against the process's current directory. In the LMKit selection branch the adjusted path is thrown away through `out _`. I'll add a fallback: when the path is not rooted, also look under `workingDirectory` and report that combined path. In the selection branch I'll capture the out value and set `lmkitModelPath = selectedModelPath ?? lmkitModelPath`, so the loader gets the path that actually exists and keeps the original when no match is found. The model selection dialog runs its own existence check, and it needs the same working-folder fallback or it would still show such a model as missing.

Tests should check these points:
- A relative model path that exists only under the working folder is found, and the combined path is the one used.
- Rooted paths and paths found as given resolve the same as before.
- A context load requested with waiting enabled runs after a concurrent load rather than being skipped, and plain calls still skip.
- Two overlapping notes loads leave exactly one live watcher.